The click pen toy doesn't behave like a real retractable pen. Every press-and-release sends the moving part back to the raised rest position, so the tip never stays out. A real pen alternates: one click leaves it out, the next lets it back in. The release should toggle between the two rest positions based on where the pen was before the press. The click counter should still count every click.

Today the pen's release handler ends a press by always calling CambiaStatoPenna(StatoPenna.RiposoSu). The press handler moves the pen into Tensione and sets isPressing. So every click returns to RiposoSu, and the lower rest position RiposoGiu, which the component already has a transform for, is never the destination of a release.

The fix is for the press handler to remember which rest state the pen was in before it goes into Tensione. The release then picks the other one. I'll store that in a private field set just before switching to Tensione. On release, coming from RiposoGiu leads to RiposoSu, and anything else leads to RiposoGiu. I could check the current state at release time instead, but by then it is always Tensione, so the pre-press state has to be captured. The guards on isPressing stay as they are, so repeated press or release events still don't double-toggle.

The existing test has to change because its expectation that one click ends in RiposoSu is the behaviour I'm replacing. I'll rename it to describe alternating clicks. The test should give posizioneRiposoGiu a distinct height (0.7) so the position check means something. It should also attach a ParticleSystem to particelle, which the new down transition probably needs. The test checks three things: after the first release the pen is in RiposoGiu at y 0.7, after a second full click it is back in RiposoSu at y 1, and the click label reads "2".